Where the second operator list gets its onchange script, the code goes through a local named ope3attributes that actually holds ope2's attributes. The name suggests a third operator that isn't involved. The wiring should read plainly against ope2 and behave exactly as it does now.

Right now I copy ope2.Attributes into a local named ope3attributes and append to its "onchange" entry a script that toggles Table1 row 0, cell 7 with jsDisplay(this.selectedIndex != 0). AttributeCollection is a reference to the control's own collection, so the append already lands on ope2. Only the name is wrong, and that misleads anyone checking which dropdown drives which cell. I could simply rename the local, but a one-use alias adds nothing. Writing to ope2.Attributes["onchange"] directly makes the binding obvious. The ope1 handler elsewhere has the same one-use local pattern, and I am dropping that local too for consistency.

The behaviour must not change. The append still uses +=, so any onchange text already on the list stays, as the existing comment says. If there was no prior value, the concatenation produces just the new script. A test should render ope2 and confirm two things: its onchange ends with the cell 7 display script, and any text set earlier is kept ahead of it.